TeamModelSort has several spots where a value goes into a throwaway local on one line and is assigned on the next: in ResetOrder and in the two loops that fill the ints arrays. I'd like these simplified so the sorting code is easier to read, with no change in behaviour.

In ResetOrder, the result of GenerateOrder goes into the local newOrder, which is then assigned to m_TeamSort and never used again. In the two loops that fill ints, the element is read into _tmpValue and then copied into the array. In the first loop the element comes from a[sortedPlayerModelList[k]] with an (int) cast. In the second it comes from dictionary[sortedPlayerList[j]]. Each of these locals is used exactly once, so it only adds a line and a name to track. I'll assign the expressions directly.

The cast, the lookups and the order of evaluation all stay the same. The lookup still runs before the store, and any exception from a missing key or a failed cast still surfaces at the same point. GetStringOrder is still called after m_TeamSort is set. This is purely a local cleanup, and nothing outside these methods needs to change. If there are tests on ResetOrder's resulting m_TeamSort and m_TeamSortString, they should keep passing unchanged.